Combat tests do not cover a missile fired with its default effect length and launch delay. With those defaults the missile must survive long enough to start its thrust and actually reach and damage the target. Without a check, a change to those defaults or to the launch sequence could quietly leave missiles that never hit.

The existing combat test already sets up a near and a far target and checks that an area hit takes the near one from 100 down to 60 while leaving the far one untouched. That scene is a good place to check the missile as well. I'll build a "Missile" prefab with a Rigidbody2DExtended that collides with Default and Ground, and a MissileLauncherProjectile with 30 damage, Default as its damage layer, a timeToDestroy of 5 and a force of 600. I'll deliberately leave the effect length and launch delay unset so the defaults are what get exercised. I'll take the missile from an ObjectPool of size 1 rather than using the prefab directly, because that is probably how it is spawned in play and pooling may reset its state.

The missile is placed at (1, 1, 0), pointed right, and launched by the player toward the player's position. The assertion is that the near target's health drops below 60 within 45 steps of RunUntil. If the missile expires or stalls before thrusting, that never happens. No production code needs to change; this test only pins the behaviour down.